Opening the tutorial page, the prompt library, or the internal web view page starts a background catalog sync. The resulting task goes into a local variable that is never used, which produces compiler warnings and makes the fire-and-forget intent look like a mistake. The code should state plainly that the sync is deliberately not awaited.

Three navigation methods, including OpenPromptLibraryInAppAsync, call SyncCloudflareCatalogAsync(silent: true) and store the returned task in a local named catSync that nothing reads. The comment at the first call already says the sync is started but not awaited, so navigation does not wait for it and its failures are not observed here. The unused local adds nothing except unused-variable warnings, and it makes a reader wonder whether an await was forgotten. I will use the discard `_ =` instead. It keeps the same behaviour and tells readers and analyzers the task is dropped on purpose.

I am not adding an await. That would make navigation wait on a network sync, which the comment says is not what is wanted. Wrapping the call in a helper that observes exceptions would change how failures are handled, and that is a separate decision. The existing comments stay valid, including the note that the web view page starts the sync only after its view is ready. Behaviour is unchanged, so the only thing to check is a clean build with the warnings gone.